Several settings methods copy a key from AppConfig.SettingKeys.UserAttributeKeys into a local variable just before using it once to read or write LocalSettings.UserAttributes. These locals are PascalCase, which clashes with normal C# naming and makes them look like fields or types. They add clutter without adding meaning. The wanted outcome is that these call sites read the key straight from its source, with no change in behaviour for the language and internet-connection user attributes.

Right now ApplyLanguage, the method that applies the allow-devices-connect-to-internet attribute, and the two setters that update the language and the connect-to-internet flag all follow one pattern. Each takes AppConfig.SettingKeys.UserAttributeKeys.locale or allowDevicesConnectToInternet, stores it in a local named UserAttributeLabelLanguage or UserAttributeLabelAllowDevicesConnectToInternet, and uses that local exactly once. The use is either an indexer assignment into LocalSettings.UserAttributes or a TryGetValue call. The capitalised local names look like members, and each one spends a line renaming a key whose full path already says what it is.

I am inlining the key expression at each use site. I considered a different route: lifting these into private fields or constants shared across the class. That would only add another name to keep in sync with AppConfig, and AppConfig is already the single source of the key strings. Inlining keeps the lookup tied to that source. The expression is the same value the local held, so evaluation order and results do not change. The indexer still overwrites or inserts the attribute. TryGetValue still leaves the out variable null when the key is missing, and the null-conditional SetValue still handles that. The value and culture handling after each lookup is not touched.

Other methods probably use the same local-variable pattern, and the wider cleanup likely reaches other files too, so a search for the UserAttributeLabel prefix is worth doing. No behaviour changes here, so no new test is strictly needed. Existing tests should still show a few things: applying a locale attribute stores it under the locale key and updates CurrentLanguage, and setting the language or internet flag updates an existing stored attribute. When the attribute is absent, the setters should still update LocalSettings without failing.